The test classes each reset the game's static state by hand and each carry their own save folder, Press, StepUntil and StepUntilScene helpers and save-file reader. Every class resets a different subset of statics, so one test's leftovers (a volume setting, a knife type, a "going to new level" flag) can leak into the next and make results depend on run order. What is wanted is that every test, in every class, begins as a genuinely new run of the game with its own save folder removed afterwards, and that the shared input and stepping helpers behave the same everywhere.

Today FlowTest implements IDisposable itself. It creates a temp folder named "flow-" plus a GUID, and its constructor calls a handful of GameModeManager reset methods. It assigns about ten statics (volumes, GAME_SPEED, SHOW_REPLAY, knife type and trail, KNIFE_SPIN, WorkbenchCanvasManager.workBenchMode) and resets the death count. Dispose calls Engine.Reset and deletes the folder. Start calls Scenes.Start with SavePath and then steps once. ProgressTests and SecretSceneTests do the same with their own, different lists. For example, SecretSceneTests calls resetSecretStuffOnLose where FlowTest calls resetSecretStuffOnWin, and ProgressTests never touches the knife settings. Any static nobody remembered to reset carries across tests.

The cause is that the reset is a hand-written list, copied three times and already diverging. Growing the list is the approach the code itself suggests, but it would only ever be as complete as someone's memory. So I'm moving to a shared base class, GameTest, that resets every non-literal, non-readonly static field in the game's assembly to its default and then runs each type's static initializer again. That makes the state what a new process would hold. One catch is that TypeInitializer.Invoke only runs once per process, so the initializer has to be called through a small DynamicMethod. GameTest resets the engine and statics and creates the folder in its constructor. It sets Application.persistentDataPath, offers NewRun(scene), which resets statics again before Scenes.Start, and deletes the folder in Dispose.

In this file, FlowTest then derives from GameTest. Its folder, SavePath, constructor and Dispose go away, and Start becomes NewRun followed by one Engine.Step. Press, StepUntil and StepUntilScene move into the base. Call sites that pass a message to StepUntil keep working because the base version takes an optional `what`. With these moves, the System.IO and SceneManagement usings are no longer needed here. ProgressTests drops its own Start, ReadSaveFile and helpers and uses NewRun, SaveFile and ReadSave. SecretSceneTests drops StartFresh, Save and ReadSave. Anything else that referenced StartFresh, Save or ReadSaveFile still needs a look.

There are edge cases. Readonly statics such as singletons held in `static readonly` fields are skipped, so any such state would still survive, and I should check whether the game has any. Generic type definitions are skipped because their fields can't be set. Settings that tests relied on being fixed, like GAME_SPEED 1.15 and volumes 0.5, now come from the field initializers. If those differ, the tests that depended on them need checking. FlowTest no longer resets the engine in Dispose; the next test's constructor does it instead.

Tests should pin down the behaviour, not the mechanism. Changing a static in one test must not be visible in the next. A second NewRun in the same test must read back the save written by the first, as AWonLevelIsSavedAndLoadedBackAfterARestart does. Each test's save folder must be gone after it finishes.